The criteria that choose which change requests belong to a document revision compare Status.ID against ChangeRequestStatus values forced to int. That coerced value probably does not match the type the status key actually holds, so rejected, implemented and reviewed requests can be matched wrongly or not at all. The filter should compare against the status values in their own type, so the right requests appear.

The method builds an Or group over several branches. A request qualifies if it is Rejected. It also qualifies if it is Implemented and has no ImplementedInRevision, if it was implemented in this revision, or if it was implemented in a revision whose StatusID is Draft. Finally, it qualifies if it is Reviewed and was raised against this revision. Every Status.ID comparison casts the ChangeRequestStatus member to int before handing it to BinaryOperator. The criteria engine then gets a plain Int32 operand. If Status.ID is probably typed or mapped as the ChangeRequestStatus type itself, that operand does not match it, and the comparison misbehaves. I'm dropping the cast and passing the ChangeRequestStatus value directly, so the operand type follows whatever the key declares. The other option is to change the persisted key type, but that touches schema and other classes, and nothing else needs to change for this.

I'm keeping the cast on DocumentRevisionStatus.Draft. It compares against ImplementedInRevision.StatusID, which is presumably a plain int column. I should still confirm that, and check any other queries on Status.ID elsewhere for the same cast. A test should cover each branch: a Rejected request, an Implemented one with a null revision, one implemented in this revision, one in a Draft revision, and a Reviewed one raised here. All of them should appear, and requests in other states should not.